The admin panel lets in anyone who has a user in the session, so a signed-in customer can open every admin page. The item category chosen on the dress, shoes or jewellery pages is also shared by everybody using the site: one admin's choice changes what another admin's next item is saved as. Picture uploads take whatever follows the first dot as the extension and accept any file type, so "my.green.png" is stored wrongly and text files are saved as pictures. Admin pages should only open for administrators, the category choice should belong to each session, and only png, jpg, jpeg or gif uploads should be accepted, saved under their real extension.

Every action in AdminPanelController apart from SignOut starts with the same guard: it reads Session["User"] and redirects to Home/Admin only when that value is null. A customer who logs in through the same form also ends up with a User in the session, so the guard lets them through. The fix is to require an administrator: the guard becomes `s?.status != 1`, which still redirects when there is no user and now also redirects any user whose status is not 1. I am changing each guard in place, not pulling them into a filter, to keep the change small and easy to review.

That check only works if the session holds the real record. The login action currently stores the submitted `u`, which comes from the form and probably has no meaningful status, instead of `m`, the user that `userExist` returns. The login has to store `m` in both branches, or even real admins would be sent back to the login page.

The `type` field is `private static int`, so the category picked by `dress`, `shoes` or `jell` lives for the whole application and is shared by every request. I am turning it into a property over Session["ItemType"], defaulting to 0 when nothing has been chosen, so the existing code that reads and writes `type` does not have to change. The user side has the same problem with its static cart list `ls`, and I am moving that into Session["Cart"] the same way, creating an empty list on first read. That also lets the user tests drop the sign-out they used only to empty the shared cart.

In `saveprofile` the extension is `ab[1]` after splitting the file name on '.', which is the second segment, not the last. For "my.green.png" that gives "green". I am switching to the last element and checking it, lowercased, against png, jpg, jpeg and gif. When it does not match, I set ViewBag.print to "Only png, jpg or gif pictures" and return the Picutre view before anything is saved. That keeps the user on the upload page with a message instead of dropping the file silently. A file name with no dot at all now gives the whole name as the "extension", which fails the check instead of throwing on `ab[1]`.

There is one more thing about the saved picture name. It probably comes from `totalPictures`, which counts the items. After a delete, the count can fall back to a number an existing item already uses, so a new picture could reuse a name. Changing `totalPictures` to return the highest Id, or 0 when the table is empty, keeps names unique.

The tests need to pin all of this down. The admin test setup should log in through HomeController so the session holds the stored record with its status. Guarded actions must redirect to Home/Admin both with no session and with a status-0 user. Calling `jell` in a separate session must not change the type the first admin's `dress` selected. Uploading "notes.txt" must return the Picutre view and save nothing. "my.green.png" must be saved as img1.png. After a delete, the next upload must be named from the highest remaining Id plus one. On the user side, a new session should start with an empty order.